The operate-button model in App.Scripting no longer fits the shared model base that its sibling models (the title-bar list, the operate-button builder, the wrappers) are moving to. It still calls the old tag-recording, attribute-writing, event-binding and script-loading helpers, still overrides the old body-writing hook, and still calls the operate index as a method. It should record the tags it picks, write its node, and bind events the same way the siblings do. The mini-button fallback should also follow the native-HTML target setting, not the general mobile-client check, so the chosen button matches the output target.

GetTargetTag picks a tag in a fixed order. Sub-operates give the dropdown tag. Label text, or a layout that needs no mobile form, gives the command-button tag. The WeiXin and UniApp HTML languages give the mini button, and so does a mobile client. Anything else gets the plain button tag. On the way, the dropdown and command-button branches call SetTagName, and the mini-button branches call SetAlternateTag. The siblings have dropped this style already. The title-bar list and the builder now call RegisterComponent for the tag they return, and the wrappers have moved to WriteNode, ApplyNodeAttributes and an output-recording helper. This class has to follow, or it stops matching its base.

So the dropdown and command-button branches will call RegisterComponent, and both mini-button branches will call AddModuleOutput. The split stays as it is: one call for the component tags, a different one for the mini-button tag. It is tempting to use RegisterComponent everywhere, but the two paths were kept apart before and I keep them apart now. The plain ButtonTag path records nothing, as before. The second mini-button test changes from IsMobileClient() to the IsNativeHtml property on the translation context. That is a real change in behaviour. A mobile client that is not native HTML now falls through to ButtonTag, and a native-HTML context that is not a mobile client now gets the mini button. It still sits after the WeiXin/UniApp check, so those two languages keep their result.

The other edits follow the base API. The sub-operate attribute now goes through WriteAttribute, with the name and value first and then the writer and user state. Its guard is unchanged: sub-operates, a MainList title bar, and not inline. WriteControlBody becomes a WriteNode override, which is the hook the title-bar list and the wrappers override now. Index on the common operate is a property now, so the first-dropdown caption check reads Index == 1. In the binding loop, the HTML-event test becomes AddEventBinding, and the joined event string goes to the binding through LoadScript and not SetExpression.

AddEventBinding is used as the condition that decides whether a path goes into htmlEvents. Its name hints that it may also record something, so I still need to look at its body to see whether calling it only for paths the earlier branches did not take changes anything. I also need to check that nothing else still calls WriteControlBody on this class, and that callers of the old tag setters elsewhere have moved over too.

Tests should cover each GetTargetTag branch. Each test checks the returned tag and which registration helper ran: dropdown, command button, the WeiXin and UniApp mini button, native HTML giving the mini button, and a non-native mobile context now giving ButtonTag. Other tests check that the sub-operate attribute appears only for a non-inline MainList with sub-operates, that the caption logic still fires for Index 1, and that the HTML-event paths reach the binding through LoadScript.